The settings accessor interface is a pile of overloads with generic names like SetDefault(bool), ResetValue(string) and SetLimit(string). From a call site you cannot tell which setting is being written. In TokenProvider, turning sync off and storing the access token are unreadable. Every setting should instead be read and written by its own name, so callers say plainly what they change.

TokenProvider does three things through the accessor. It disables sync by calling mStorage.Settings.SetDefault(false) in three failure paths: when the stored token is present but the gate will not proceed, and in the two catch blocks where the user declines to retry. It also stores the fresh credential through ResetValue(credential.ToString()). Which setting each overload touches depends on arbitrary overload mapping, which is why this code is hard to check.

I'm reworking ISettingsAccessor into one property per SettingKey, named after the key, such as Sync_IsEnabled and Sync_AccessToken. SettingsStore's properties are being renamed to match. In this file I assign Sync_IsEnabled = false and Sync_AccessToken = credential.ToString(). The token is still stored before mLoginGate.Proceed(), so the fast path keeps working. Every other caller has to move to the named properties too: the preferences save command, the tests, and probably other users I still need to check. A test should pin down that storing a credential makes GetModel return it, and that when the token is cleared and the gate refuses, GetModel throws AuthenticationException. It should also check that the gate records Proceed then Close and that Sync_IsEnabled ends up false.